When a message is parsed, each attachment record gives only its content id and the name it was saved under. With count-only parsing that saved name is blank, so a mail viewer loading an .eml file cannot list attachment names. Each attachment should also report the file name the message itself gives it.

Today the parser builds its attachment list in two places. In the non-file mode it adds one AuxAttachContent per MIME part with the part's ContentId and an empty save name. In AttachFile mode it writes each part under the attach directory and records the generated fileName. Neither path keeps the name the sender gave the part. The web SDK's Message.Load needs that name for its Attachment objects even when nothing is saved, so I am extending AuxAttachContent with a third constructor argument and a FileName property. I could have overloaded the SaveFileName slot, but the save name means a file on disk, and Load uses an empty save name to mean "not saved".

Not every MimeEntity has a file name. Only a MimePart carries FileName, so I need a small static helper, FileNameOf, that returns null for anything else, such as a message part or a multipart. The constructor turns null into "", matching how it treats the other fields. Both call sites must pass it. A test should cover a count-only parse and a saving parse, check that each attachment reports the name from its Content-Disposition or Content-Type, and check that an attachment with no name reports "".